GetPropertyLogs has needless noise: interface casts on freshly built lists, and a temporary that is only returned. I want it tidied so it reads plainly, with exactly the same results for every propertyName, including null or empty.

Today GetPropertyLogs builds `propertys` and `tempMonitorList` as `new List<...>()` and then casts each to `IList<...>`. The cast buys nothing: List already implements that interface, and nothing here needs the narrower static type. At the end the method puts the conditional into `result` and returns it on the next line. I plan to drop the casts, let `var` infer List, and return the conditional directly. I am not reshaping the logic, because callers rely on the current behaviour. That behaviour is: the full list comes back when propertyName is null or empty, and otherwise a lazy Where filter comes back that re-runs on each enumeration.

One thing to check is the conditional's type. With List<PropertyChangelog<T>> on one side and IEnumerable<PropertyChangelog<T>> from Where on the other, it still resolves to IEnumerable, which matches the return type. Any later uses of `propertys` and `tempMonitorList` in the body need a look to confirm they only use members List also has. A test should pin down the results for null, empty and a named property, and check that the unfiltered case still returns every change.